The headless start no longer gets past sign-in. The title now opens the account screens (the saved list or the account choice) instead of the social prompt the start waits for, so a run with an ID and password never logs in or signs up. It should sign in through those screens the way a player would: log in with the ID, and sign up when the ID is refused. It should also be able to begin at the server choice and pick server 0 or 1, so starting from either login server can be exercised, not only from the logo.

Today `Run` loads "Logo" and drives each screen until the menu level is reached with `_FirstOk`. On "tuto" with no account sequence, it waits for a `LoginPrompt_MSDKCode` to exist and then bypasses the UI entirely. The first time it calls `SendLoginCS(id, pw)`. After the error pop-up is closed, it calls `SendRegisterCS`. The `logins` counter and the `waiting` flag keep it to those two sends. `SNSLinkMain.Login` no longer opens the MSDK prompt. On the title it loads `LoginPrompt_Login` where an account is saved and `LoginPrompt_AccountSelect` otherwise. So the MSDK check never passes, and the loop spins until the time runs out.

I could simply drop the MSDK check and keep calling `NetMain` directly. That would leave the account screens open over the tutorial, though, and it would test nothing the player actually does. Instead I'll drive the screens. On the account choice, press `u_Btn_Other` to get the ID login. On the ID login, type the ID and password and press `u_Btn_Login`. After a refusal, press that screen's `u_Btn_SignUp`. On the sign-up screen, fill the ID and both password fields and press `u_Btn_SignUp`. The step to take depends on which screen is open. I check sign-up first because it can follow a refusal on the login screen. `sent` is set from the button's `SimulateClick` result, so a press that goes nowhere is tried again on a later frame.

When `b_NetError` is set, I close the `PopUpWin`, count a refusal and clear `sent`. The first refusal leads to sign-up, and a second one stops all sending, so the run then fails on time rather than looping. This assumes pressing OK clears `b_NetError` in the same frame; that still needs a check. Otherwise one refusal would be counted on several frames. The saved-accounts list is not driven here. A saved ID account signs itself in from `SNSLinkMain.Login`, so a fresh run without saved data goes through the account choice.

Typing into a field is the same three steps in every case: click the field, set `Host.Keyboard`'s text and done, then run two frames. I'll make that a small helper and reuse it for the nickname step, plus a generic `Find<T>` to replace the repeated casts. The nickname step used to guard on `Host.Keyboard == null`. After typing into the login fields, the keyboard probably isn't null any more, so that guard could skip the nickname entirely. A `nicked` flag that fires once is clearer.

For the server choice, `Run` gets a `server` argument, where -1 means start at "Logo" as now. With 0 or 1 it loads "ServerSel", runs a frame and presses `u_btn00` or `u_btn01`. The port override comes after that press, so a given port still replaces whatever the chosen server's info set. The command line becomes ID PASSWORD [SERVER] [PORT]. The third argument changes meaning, so existing callers passing a port as the third argument will need updating, as will the usage text and the summary. `seconds` stays at 60 from `Main`.

A test should run the start with a fresh ID against the local server and assert that the menu is reached with the player's data. That run should go through the ID login's refusal and then the sign-up. A second run with the same ID should log in directly. With a server number, the levels loaded should begin with "ServerSel" and then "Logo".